In the joint-creation code, several local variable names do not match what they hold, and that makes the origin and offset logic hard to follow. A proxy made from an edge is named as if it could be an edge or a work axis, or just "entity". The array of per-axis origin offsets is called "entities", even though each slot can end up holding a geometry proxy or a parameter expression. The geometry token is called "entityToken". These locals should be renamed to describe their contents, with behaviour left exactly as it is, so that future readers and reviewers do not misread the code.

In the origin-resolution code, when the secondary trace's entity is an `Edge`, I make a proxy with `CreateGeometryProxy<Edge>()` and pass it to `CreateGeometryIntent` along with the point intent. The local for that proxy is called `edgeOrWorkAxis`, but it is only ever built after the `is Edge` check and only ever typed as an `Edge` proxy. Nothing in that branch involves a work axis. The fallback branch for `entityTrace` does the same thing and calls its result `entity`, with a stray double space. I'll name both `edgeProxy`. They sit in separate blocks, so reusing the name causes no conflict, and the matching names make the two paths look as parallel as they are.

The offset method builds a two-slot object array that starts as `{ 0.0, 0.0 }`. For each of the two axes, if `ReferencedGeometry` is set and resolves to an entity against `occurrenceOrDoc`, the slot gets that entity's proxy. Then, if `OffsetParameterData` is present, its `Expression` overwrites the slot. Calling this array `entities` is wrong, because it holds zeros, proxies or expressions. `offsets` says what it is. The local `entityToken` becomes `referencedGeometry`, which mirrors the property it is read from. I keep the name `entity` for the resolved object, since that one really is an entity.

This is purely a rename. The conditions, the order of assignments (the expression still wins over the proxy) and the default zeros and return values stay the same. A sibling file probably gets a similar naming pass, such as the occurrence-path walk, but nothing here depends on it. There is no new behaviour to pin down, so a test only needs to show that the existing joint-creation and offset tests still pass. That includes the case where both the referenced geometry and the offset parameter are set on one axis, to confirm that the expression is still what ends up in the slot.